On the social media results screen, the lists of news and tweet objects are never emptied, and report events bump the scan count. An empty event list can also throw when events are indexed. The screen should rebuild cleanly each time, count scans correctly, and tolerate days with no events.

The cleanup routine destroys every news and tweet GameObject, but `newsObjs` and `tweetObjs` still hold the destroyed references afterwards. The next population then adds to stale lists. So the lists should be cleared right after the destroy loops. Rebuilding the collections would also work, but clearing matches how the rest of the class probably uses them.

In the event tally, the `RoverEventMsgType.Report` case increments `scanCount`. Reports are command summaries, such as interrupted ErrorCheck reports, not scans, so they should not count. If scans are counted elsewhere, they are probably counted there already, which is worth a look.

In the else branch that picks templates, `events[i]` is read without checking that `events` has any entries. An empty list would throw there, so I guard it with `events.Count > 0`.

A test should cover three things: a second rebuild leaves no destroyed entries in either list; a day with only report events leaves the scan count unchanged; and a day with no events renders without throwing.